In the controllers, each PDF decryption stores the result in a one-use temporary variable and then assigns it back to PDFContents. This adds noise across several methods. Each site should assign the decrypted bytes straight to PDFContents, and behaviour must stay exactly the same.

Right now, wherever a PDF's contents get decrypted, the code calls DecryptPdf, keeps the bytes in a local (decryptedPdfData, typed byte[] here and var elsewhere), then assigns that local to PDFContents. It does this for a single pdfView and for each non-null item in pdfView.Items whose PDFContents is non-null and non-empty. The local is used once, so the extra line adds nothing. I plan to collapse each pair into one direct assignment of DecryptPdf's return value. The guards stay exactly as they are: null checks plus Count() > 0 here, and the decryptPdf flag in the other controller.

This is only a readability change, so ordering is unchanged. The call still completes before the assignment. If DecryptPdf throws, PDFContents keeps its old value, as it does today. The loop also keeps its existing partial-replacement behaviour on an exception, which I am not changing. The same pattern appears in the other controllers, so I'll update those too. Existing tests should keep passing. What matters most is that a decrypted result still replaces PDFContents, and that empty or null contents are left untouched.